When a second Slow bonus is picked up while one is already active, the run does not return to its normal speed at the right time. The first Slow's timer restores full speed too early, and the second one later sets the speed back to the slowed value. Two bombs going off close together have the same kind of problem: the run can stay at bomb speed. Overlapping effects should keep the run slowed until the last one ends, then restore the speed from before any of them began.

In TakeBonusController, the Slow case stores the current speedMultiplyer when the bonus is collected and passes that value to ReturnPlayerSpeed. A second Slow therefore records the already-slowed 0.6. The first coroutine restores the real speed partway through the second Slow, and the second coroutine later writes back 0.6. BombController has the same flaw: its local prevSpeed is read after an earlier bomb has already set 0.3. I plan to count active slows, record the speed only when the count goes from zero to one, and restore it only when the count drops back to zero. A simpler fix would stop and restart one coroutine, but each Slow also starts its own RemoveBonusFromLerp, so a counter fits better. For bombs, each bomb is a separate instance, so prevSpeed needs to be static and should only be captured when the speed is not already 0.3.

The tests need to overlap the effects for real. I will add a helper that places a bonus block a short distance ahead of the robot and names it so that clicking it works, probably the same way BallTriggersOne names it. The Slow test should check that the speed is still 0.6 just after the first Slow would have ended, then 1.3 once the second one ends. The bomb test should confirm that two bomb clones exist at once, and that the speed returns to 1 afterwards.